InteractiveBar subscribes to the world map open event when it wakes, but it never unsubscribes. After a bar is destroyed, the world map module still holds the handler. Opening the map can then call into a dead object, and the stale handlers pile up. Destroyed bars should stop reacting to the world map.

Right now Awake checks whether Module<WorldmapModule>.Instance exists. If it does, Awake adds OpenBox to worldMapOpenEvent, and nothing ever removes it. The module probably outlives individual bars. So every destroyed InteractiveBar leaves a delegate behind that points at a Unity object that no longer exists. When the map opens, that delegate can throw or touch destroyed components, and the object is kept alive in managed memory. The comment in Awake even says the handler is never removed.

The fix is to pair the subscription with an OnDestroy that removes OpenBox, using the same null check on the module instance. The module may already be torn down at shutdown, and unsubscribing from nothing is harmless. I use OnDestroy instead of OnDisable because the subscription happens in Awake, not OnEnable. Switching to OnEnable/OnDisable would change when the bar responds while it is inactive. Removing with a new delegate for the same method works because delegate equality matches on target and method. I'll also update the comment. A test should destroy a bar, open the world map, and confirm that OpenBox is not called on it.